Every SFTP integration repeats the same inline host-key fingerprint check, some copies with the explanatory comment and some without. It should exist once, with one explanation, so all integrations behave identically and any later adjustment happens in a single place.

Right now this upload builds an SftpClient on port 22 and attaches a HostKeyReceived lambda that sets e.CanTrust only when "SHA256:" plus e.FingerPrintSHA256 equals FTPHostKey, with a comment saying it must match ssh-keygen -l output. The same lambda is pasted across InkInbound, TOSCA, Pelvinex, ZenneRia, Drarotix and WELTEZO. Several Drarotix and WELTEZO copies lack the comment. Any drift between copies would change behaviour quietly.

I am moving the check into a static extension in CyroNor.Components, TrustOnly(this BaseClient, string fingerprint). HostKeyReceived is declared on BaseClient, so the method works for SftpClient, and probably for other SSH.NET clients too. The comparison stays an exact, case-sensitive string match with the "SHA256:" prefix. An empty fingerprint never matches, so it trusts no server, and I document that on the method. Each caller then needs a using for CyroNor.Components and must call it before Connect(). Any remaining inline copies elsewhere in the project still need a look. A test should pin three cases: a matching fingerprint sets CanTrust to true, a different one sets it to false, and an empty one sets it to false.